The member-selection kinds go by many names across the codebase. The same "next n" selection is called Next, MemberNext or Following in different places, and spellings mix "Descendents" with "Descendants". It is hard to tell which names mean the same thing, and the code is easy to get wrong. Every caller, including this grouping parser, should use one consistent, correctly spelled set of names.

This parser reads a grouping keyword and picks a MemberSelectionType. "lowestdescendants" maps to LowestDescendents. Text starting with "next:" or "prev:" maps to Next or Previous, and the offset comes from int.TryParse, so unreadable text leaves it at 0. "descendantsat:" maps to DescendentsAt: a numeric depth is stored one lower, and other text is looked up as a level name. Elsewhere the same ideas appear under other names: SingleMember and Explicit for one member, LeafDescendants, DescendantsToLevel, LevelMembers, MemberNext/MemberPrevious, and Preceding/Following in the time query. The enum is probably settling on one name per kind: Member, LowestDescendants, DescendantsAt, SameLevel, NextX and PrevX. Every reference has to move with it, or the build breaks.

I could keep the old names as aliases with the same values. That would keep the confusion this work is meant to remove, so I am renaming the references outright. In this file only the enum names change. The keywords users type, the offset parsing and the level lookup stay the same. I still need to check the rest of the project for leftover old names, including comments and any saved reports that store the names as text rather than numbers. A test should pin down the parsing: "next:3" gives NextX with offset 3, "prev:x" gives PrevX with offset 0, and "descendantsat:2" gives DescendantsAt with offset 1. It should also check that the captions still read "Next", "Previous" and "Lowest Descendants".